In the folder picker, choosing a drive that is not ready, such as an empty reader or a lost network drive, lets an exception escape. The user should get a clear warning saying that drive is not ready, and the folder list and path label should stay as they were.

Today driveListBox2_SelectedIndexChanged assigns driveListBox2.Drive straight to dirListBox2.Path. It then copies the path into label1 and refreshes the list. When the drive is not ready, that assignment throws, and nothing in the handler catches it. I wrap only the assignment in a try/catch. On failure I show a warning naming the drive ("Le lecteur … n'est pas prêt") and return before label1 or the refresh is touched, so both keep the old folder.

I catch broadly rather than one exception type, because the exception the folder list raises for a missing drive probably varies and still needs a look. The drive combo itself may still show the unready drive, which I leave alone. A test should open the explorer and select a drive entry that does not exist, such as "/absent/". It should check that the "n'est pas prêt" message appears and that setting a valid path and validating afterwards still works.